In `GetSourceList`, the empty fallback result is held in a variable named just `t`. It is returned on every early exit: no port, a failed HTTP status, or an exception. A reader cannot tell what it is without tracing it back. Give it a name that says what it is, and keep the behavior exactly the same.

`GetSourceList` builds a zero-length `ISourceRegister` array up front, and the variable is called `t`. It is returned in three places. The first is when `server_port <= 0`. The second is when the bridge response is not a success status. The third is after the catch-all `catch (Exception)` swallows a failure. Only the success path returns something else, which is the `OfType<ISourceRegister>().ToList()` result. `t` says nothing about the value. At the return sites you have to scroll up to confirm it is the empty fallback and not a partial result.

I'll rename it to `empty_list`. That fits the snake_case locals already in the method, such as `api_path` and `start_json_obj`. I could inline `new ISourceRegister[0]` or use `Array.Empty` at each return. I'm keeping the single variable, though, so this stays a pure rename with no change in behavior. The value is still an array even though the name says "list". That is acceptable because callers see only `IEnumerable<ISourceRegister>`. No other references need to change, since the variable is local. No new test is needed, but any existing test of the empty-result paths should still pass.